The canvas drawing code has redundant explicit float casts wherever an int is mixed with a float: the spline weight setup in Awake, the color dropper's pixel lookup, and the random jitter in the eraser and spray routines. C# already promotes the int operand to float in these expressions, so the casts add nothing and make already dense arithmetic harder to read. This is a cleanup pass, part of a wider tidy-up across scripts. The code should read more simply, and the numeric results must stay the same for the spline weights, the dropper position and the scatter offsets.

In Awake, CanvasManager fills the spline weight tables for each i below AMOUNT_SPLINE_PART_PLOT_POINTS. It computes t by casting both i and the constant to float before dividing. The color dropper casts currentTextureDimension to float before multiplying by posX or posY, then truncates to int and clamps into the range 0 to currentTextureDimension-1. The eraser and spray loops both compute xModifier and yModifier the same way: a float cast of currentTextureDimension times a random factor between -0.01 and 0.01, truncated to int.

None of these casts change the result. Only one operand needs to be float for C# to do the operation in float. In Awake the cast on i stays, and it alone makes the division a float division. In the dropper and jitter code, posX, posY and the Random.value expression are already float, so currentTextureDimension is promoted anyway. The extra casts are noise, and I want to take them out.

I have to be careful about which cast I drop in the division. Removing the cast on i and keeping the one on the constant would also work. Removing both would silently turn t into integer division, which is 0 for every i below the limit, and would zero out the spline smoothing. I keep the cast on the numerator because it reads as "treat i as a fraction", and I drop it from the denominator. The outer (int) casts in the dropper and jitter code must stay as they are. They truncate toward zero, and the jitter relies on that to give small signed offsets, so changing them to rounding or flooring would shift the results.

For edge cases: in float arithmetic, int-to-float conversion is exact for texture dimensions of this size, and that conversion happens with or without the explicit cast. So the dropper index, including the clamp at the upper edge when posX or posY reaches 1, is unchanged. The jitter range is also unchanged. The clamps that keep draw positions within currentRadius of the borders are untouched.

Other scripts are getting the same kind of tidy-up. FpsCounter, for example, moves to the generic GetComponent<TextMesh>() form. This file has no dependency on that, but the style should stay consistent. I should probably scan the rest of CanvasManager for similar redundant casts I haven't touched. I need to check each one so that removing it never turns a float operation into an integer one.

A test should pin down the behaviour this cleanup must keep. The splineWeight arrays should match their previous values element for element, and in particular t must be nonzero for i greater than 0. The dropper should return the pixel at the expected clamped index for positions at 0, in the middle, and at 1. The eraser and spray offsets should stay within plus or minus one percent of currentTextureDimension, truncated toward zero.